The helper that reads an object's property values to build query parameters is named as if it sets them, and its PropertyControl argument is called a setter control even though only the getter is ever used. The caller also declares its result on a separate line before assigning it. Anyone reading the parameter-building path is likely to think values are written into the object when they are only read. I want the names to match what the code does. Behaviour must not change: every type, nullable handling, multiply-by scaling and the DBNull rules should stay exactly as they are.

The method handles each TypeCode of a PropertyControl and calls GetDelegate to read the current value from pObject. For nullable properties it reads the Nullable form. For the numeric types other than Byte, SByte and Char it then passes the result through AutoQueryMultiplyBy, so with MultiplyBy 100 a value of 12.34 is sent as 1234. Object and String are read directly, and DBNull yields System.DBNull.Value. Nothing in the method writes to the object, yet it is named SetPropertyValueByType and its parameter is pSetterControl. That naming probably came from the mapping side, which really does use SetDelegate, and it is easy to confuse the two directions when both sit in the same class.

The fix is a rename only. The method becomes GetPropertyValueByType and the parameter becomes pPropertyControl. The parameter name pGetterControl would also fit, but a PropertyControl carries both delegates plus TypeCode and IsNullableProperty, and the method reads TypeCode and IsNullableProperty as well as the getter. Naming it after the type is more accurate than naming it after one delegate. I leave pMap as it is because it already matches how the attribute is used.

In the caller, the separate `object valueRaw;` declaration followed by an assignment collapses into one declaration with an initializer. The comment there stays: the value is still read for Output and ReturnValue directions even though it is not used for them. I am not changing that behaviour now. Skipping the read for those directions would be a functional change and belongs in a separate piece of work.

The edge cases are all places where I must not shift anything by accident. Every switch arm has to keep calling GetDelegate with exactly the same type arguments. GetDelegate casts the stored getter to Func<T, Z>, and any mismatch in T or Z yields a null delegate that throws on invoke. The AutoQueryMultiplyBy calls must stay on the same arms: Decimal, Double, Single and the signed and unsigned 16-, 32- and 64-bit integers. They must stay off Boolean, Byte, SByte, Char, DateTime, Object and String. The handling of a null object and the conversion of empty strings to DBNull, described in the summary comment, are untouched.

The method is private static, so the only caller to update is the one in this file. I will still search the project for the old name in case of reflection or string references, though that seems unlikely. In the shared helpers, the same kind of clarity work fits: GetDelegate's and SetDelegate's pParamter1 and pParamter2 become pTarget and pValue. The _underlyingTypeTemp variable becomes _propertyType, since it holds PropertyInfo.PropertyType before any unwrapping. A redundant ToString() on a value that is already a string also goes.

Tests should confirm that the generated parameter values stay identical. A nullable int set to null, and an empty string, should both arrive as DBNull. A decimal property with MultiplyBy 100 should be scaled. A plain int and an int? with the same value should produce the same parameter. Existing parameter-building tests, if any, should pass unchanged. The build itself will catch any call site still using the old name.